A mine that defines any block distribution rules of its own currently loses every "origin" rule. The mine's config replaces the origin config entirely, so a mine that wants one extra ore must copy all the shared rules. Mines should start from the origin rules and override only the block types they list. A rule should be able to say, through an optional "RuleType" field in the distribution config, that it adds to the origin rules for its type instead of replacing them.

Today GetMineBlockDistributionConfig returns GetConfig(mineId) and falls back to GetConfig("origin") only when that is null. A mine with even one rule therefore gets no origin rules for any block type. The parse loop reads Type, DepthMin, DepthMax and Distribution for each rule and has no field saying how the rule relates to the origin.

I'll parse an optional "RuleType" per rule and default it to origin, so existing configs behave as before for the origin mine itself. At lookup I build a fresh config. It starts with copies of each origin list, never the shared lists, because AddRange on those would change the cached origin config for every later caller. Then I lay the mine's own rules over it type by type. If every rule for a type is marked merge and origin has that type, they are appended to the origin rules. Otherwise the type's list is cleared and filled with the mine's rules. A type with mixed rule kinds is treated as a replacement, which seems the less surprising reading. A merge-only type that origin lacks is simply added. Asking for "origin" itself, or for a mine with no config, returns the origin config unchanged.

This still assumes an origin config exists; iterating a null origin would throw, so that needs a look. Tests should cover a merge type appending to origin, a non-merge type replacing it, untouched types keeping origin's rules, and repeated calls leaving the origin lists unmodified.